On the outbound side, shipping orders and their lines can't be marked with a specific EDI sync status through the unit of work the caller already holds. Callers need the whole order, or selected lines, set to a given status. The order should follow once every one of its lines carries that status. Failures should come back as message text rather than exceptions, like the inbound receipt counterpart, so the caller can decide and commit.

The outbound service has an UpdateSyncStatus path that ends by returning a result message. What it lacks is a form that takes an explicit status and works inside the caller's IWmsWorkContext without committing. The inbound service is getting a matching status form for receipts, so I'll give shipping orders the same shape. The parameters are shippingorderid, a comma-separated lineids string, status, isMain, and isUpdateMain. The inbound one also has a type parameter. I leave that out because shipping orders have no IN/OUT split.

For the main case, I load the shipping_order by ID and set IS_EDI_SYNC. The line-level flag is IS_EDI_SYNC_FLG on shipping_order_detail, which is not the same column name. For lines, I parse lineids into decimals, skipping empty entries and treating null as empty. Then I set the flag on the matching LINE_IDs. I only fall through to the order when isUpdateMain is set, the order has lines, and every line now equals status.

A missing order is skipped silently. A malformed line id throws on parse, and that message is what gets returned. Nothing commits here, so callers must commit. Tests should cover these cases:
- partial lines leave the order untouched
- all lines updated with isUpdateMain sets the order
- no lines means no order change
- a bad id returns an error string